Across the report forms code, many local variables are called `text` or `str` whatever they hold: an SQL query, a field placeholder, the leftover part of a split string, one character, a font name. In the query dialog this is worse, because `text` sits right beside casts to the `Text` control type, and the same name carries the query through parameter filling, display and opening the reader. Each local should be named for what it holds, so the query and placeholder handling reads clearly. Report behaviour must not change.

The dialog that loads a group's query takes `mZone.ParentSection.Group.Sql` into a local called `text`. It runs that local through `ReplaceParameters`, shows it in `TextSql`, uses it to find the table name for non-database sources and passes it to `iRecordReader.Open`. Inside `ReplaceParameters` another `text` starts as a copy of `value`, has its closing braces turned into opening braces, is split on `{`, is cleared, and is then rebuilt piece by piece from the literal parts and the substituted values (with "0" as a fallback in one branch). The column-adding loop has a third `text` for each selected list item before setting it as a new control's `Content`. The cast in that loop is to the `Text` type, so `(Text)` and `text` sit on the same line and mean different things. `GetTableName` uses a fourth `text` as the by-ref output of `ToolsEx.StrSplit`, which probably receives the part after each separator.

Nothing here is wrong at run time. The problem is that one generic name hides four different roles, and a reader has to trace each one to know whether it holds SQL, a placeholder or a fragment. I'll name each by its role: `sql` for the query in the loading code and for the string being rebuilt in `ReplaceParameters`, `fieldPlaceholder` for the list item turned into control content, and `rest` for the tail in `GetTableName`. In `GetTableName`, `query` keeps its name. The code still splits at " FROM ", sets `query` to what follows, then splits at " WHERE " and " ORDER BY " and returns the trimmed `query`. I considered a larger rework, such as returning the split parts instead of passing them by reference, or using a builder in `ReplaceParameters`. That would change the flow and risk altering results, which is outside the goal.

The same pattern appears elsewhere, so I'll apply it consistently. The content code resolving parameters gets `resolvedText`. `PreScanControl` gets `content`. `FunSum` and `FunAvg` get `result`, and they still fall back to the original placeholder when the column isn't in `mParentGroup.Sum`. The entity-escaping loop gets `character`. The duplicate-item helper gets `textDefinition` and `elements`, and there the redundant cast through `object` can go, probably because `Definition` already converts straight to `Text`; that still needs a check with the compiler. The font-name lookup and the double-click handler replace `str` with `fontName` and `designText`.

The edge cases are about scope and collisions. Each new name must not shadow a field or another local in the same method, and no occurrence may be missed. In `ReplaceParameters` the variable is cleared and then appended to inside a loop with several exits, so every `+=` and the final return must use the new name. A missed one would fail to compile, or worse, bind to some other identifier. The by-ref arguments in `GetTableName` must all point to the same local.

Behaviour should stay exactly the same, so tests should pin the current outputs. Useful cases are: `GetTableName` on queries with and without WHERE and ORDER BY clauses; `ReplaceParameters` on text with no braces, one placeholder, and adjacent placeholders; `FunSum` on an unknown column; and the entity escaping of a space to `&#32;`.